The stock data layer is hard to build on. The goods-reference ledger can only be read for physical movements, with its item, location and base-reference filter fixed. There is no way to read job-work movements, or to pass a different condition. Item stock and reference classes also need the shared location-condition and single-number query helpers, which only this class can use today. Separately, getItInAndOut returns one row per bill line and ignores its grouping argument, while its trade counterpart returns per-item totals. Callers should get the same per-item-and-group in/out figures from both.

Today getItRefLedger builds its whole query inline. It selects ItRefDet rows with the ItRefMast track number, base reference, party bill number and account from the PHY source. It filters by item, by location through at(), and by base reference (an empty value matches all), then by date range, ordered by date and TNo. The helpers at() and getDecimal() are private. So a subclass for item stock, which wants a quantity sum as one decimal, has to copy them. getItInAndOut sits next to getItInAndOutTrade. It lists raw BillDet lines: PurchQty as InQty, SalesQty as OutQty, and the M and T variants, with rate and amount. It takes groupString but never uses it, and its summary says one row per bill line. That does not match the per-item totals the trade method returns.

The need is reuse. New stock and reference classes want the same ledger shape over job-work movements, or under their own conditions. They also want the shared helpers. I can split the ledger into a protected method that takes a job-work flag, a condition, and the date range. It picks JOB or PHY as the source and keeps the join, the columns, the date filter and the ordering. getItRefLedger then only builds its condition and calls it with the flag off. That keeps its public results as they are. The other option is a public job-work twin of getItRefLedger. That would copy the SELECT and fix the filter again, which is exactly what subclasses need to avoid.

For getItInAndOut, the simplest fix is to pass every argument straight to getItInAndOutTrade. Keeping a second, ungrouped query alive would let the two drift apart. I need to fix both summaries to say "per item and group". Callers that read BillmastId, BillNo, Rate or the InQty/OutQty columns per line will break. I still need to look at the callers of getItInAndOut in the business rules and reports, and adjust any that iterate bill lines.

Making at() and getDecimal() protected changes nothing about how they behave. Only their visibility widens. One detail: the condition passed to the new ledger method is inserted as is after WHERE, so callers must build it with quote(). The date range is still appended after the condition, so a caller cannot drop it. The job-work path relies on JOB having the ItRefDet alias that the join and columns use. I should check that before trusting it.

The tests should pin down three things. First, getItRefLedger over physical movements still returns the same rows and order for an item at a location, with '' and '#ALL' acting as "any location". Second, the job-work variant, given the stock-test setup (6 sent to a job worker, 2 back), returns only those movements inside the dates. Third, getItInAndOut and getItInAndOutTrade give identical results for the same arguments.